A few local variable names in the EPG guide form are misleading, and they make the code harder to read and maintain. The array that holds the existing program picture files has a name that doesn't describe pictures. In the time-scroller update, the date being scrolled to is called "tomorrow," and the day after the guide's target date is called the "real target date." Both names misstate what the values hold. I'd like these renamed so they say what they contain. Behaviour should stay exactly the same.

The picture-loading loop collects every .jpg under the ProgramPictures folder into an array named existingProgPers. Later, for each program button, it compares an uppercased imgPath against each entry to set imgExists. The name reads like "persons" rather than pictures. I'm renaming it existingProgPics and updating its declaration, its Length bound in the for loop, and the indexed comparison. The logic does not change.

In updateTimeScroller the names are actively confusing. tomorrowDT is simply the Date part of dateTimeToScrollTo, which is not necessarily tomorrow. realTargetDate starts as tvGuideTargetDate.Date and then has one day added, so it is really the day after the target. The condition then asks whether the scroll date differs from that day. Anyone reading the old names would misunderstand when the scroller position is recalculated from the TimeOfDay minutes divided by 5. I'm renaming them scrollToDate and dayAfterTarget.

I'm keeping this a pure rename. I'm tempted to collapse the AddDays into the declaration, but that widens the change for no gain. All three variables are locals, so no other file is affected. I'll still check that no other reference to the old names remains in the methods, since a missed one would fail to compile rather than misbehave. There is nothing new for tests to pin down beyond existing behaviour. The image-exists check and the scroller value for dates other than the day after the target should behave identically before and after.